A body whose animator lacks the attack or knockback clips, such as one that never attacks, fails when asked for its normal attack time or knockback time. It should read a default attack time of 1 second and a knockback time of 0, not crash.

GetNormalAttackTime, with or without a slot, gets the clip through GetOrignalAniClip and reads Aniclip.length straight away. The comment says the 1 second default applies only when there is no override controller. So a controller that exists but has no Attack_001, or no slot clip, probably makes GetOrignalAniClip return null, and reading length then throws. GetKockbackTime adds KBLoop, KBBounce and KBStand lengths with no check at all, so one missing clip breaks the whole sum.

I'll guard each read at the call site and leave GetOrignalAniClip alone. Other callers probably rely on it returning null, and a placeholder clip would hide real gaps. With the guard, time keeps its starting value of 1 second. In the knockback sum, each missing clip adds 0 and the clips that exist still count. I'll update the comment to match. The test builds a body whose controller has only IdleMove_001. It asserts 1 for both attack overloads, using SLOT_1 for the slot one, and 0 for knockback.